Double-clicking in the decontamination results list with no row selected crashes, because the double-click path hits an exception meant for the "no selection" case. The decontamination button already stays disabled without a selection, and double-click should follow the same rule. Also, the decontamination comment opens on its own whenever a search returns a single result, even on a later page. It should only open on its own for the first page.

The constructor builds `_decontaminationCommand` with the `CanDecontaminationComment` guard. `_doubleClickCommand` is built on `DecontaminationComment` with no guard at all. The existing comment says so: a double-click with nothing selected reaches the throw inside `DecontaminationComment`. I could add a null check inside the method, but the guard already exists and the button relies on it. So I'll give the double-click command the same `CanDecontaminationComment` predicate. A guard is only useful if it is re-evaluated, so `OnSelectedResultChanged` also needs to call `RaiseCanExecuteChanged` on `_doubleClickCommand`, as it already does for the button. Otherwise the command would stay stuck in whatever state it first computed.

In the search handler, `Results.Count == 1` sets `SelectedResult` and calls `DecontaminationComment()` automatically. On a later page, one remaining item is probably just the tail of a paged result, not a unique match. So I'll also require `Filter.PageNumber <= 1`. Tests should check three things. First, the double-click command reports it cannot execute when nothing is selected, and can once a row is selected. Second, a single result on page one still opens the comment. Third, a single result on page two or later only shows the list.